A few spots in the DLL interface wrapper carry casts that change nothing: a cast on the constant in the subsystem-states length check, explicit uint casts on the literal zero passed to the source, measure and vector range queries, and a cast on the attenuator port count in the port-attenuator check. They make the code look as if a type conversion matters there when it does not. I want these spots tidied so they read plainly, with no change at all in what the wrapper does or returns.

The states guard compares states.Length against kSubSystemMax through an (int) cast. That cast only compiles away cleanly if kSubSystemMax is probably already an int or an integer constant that fits, and I need to check its declaration before dropping it. The same constant is compared with subSystem in the same condition without any cast, which suggests the cast on the length side is redundant. The three range getters pass (uint)0 to DoGetNumberOfSourceRanges, DoGetNumberOfMeasureRanges and DoGetNumberOfVectorRanges. A literal zero converts implicitly to uint, so a plain 0 binds to the same parameter. In the attenuator path, attenuatorsPerModule is a uint being assigned (uint)(numAttenPorts), so numAttenPorts is probably already uint. I need to confirm that, because if it were signed the cast would be required.

I am choosing to drop the casts rather than change the declared types to line them up. Changing a constant's type or a parameter type would ripple into other callers and into the interop signatures, while removing a no-op cast touches only these expressions. If any of these casts turns out to be load-bearing, for example if kSubSystemMax is a uint, or if a DoGetNumberOf* overload takes a different type, the compiler will tell me. In that case I keep that one cast instead of forcing the issue.

Nothing else needs to change. The existing comments describe behaviour that stays identical. The values flowing into the interop calls are the same, and so are the buffer size portModules * attenuatorsPerModule and the status paths. For tests, I want to pin down three things. First, the states guard still rejects a null array and any length other than kSubSystemMax with afAXRF_eBadParametersInternalError. Second, the range getters still query subsystem zero and narrow the result to ushort on success. Third, the attenuator array is still sized from numAttenPorts.